The mental-state graph tests cover the first pass of sampling into the window and clearing it, but nothing checks what happens once a full window of samples has been written. We want the wrap-around behaviour pinned down so the rolling graph keeps showing current data instead of stopping or corrupting older entries.

The graph samples useEEG.mentalStateData into a fixed window of WINDOW_SIZE entries, taking one sample every FRAME_RATE frames. The existing tests probably cover writing from the start and clearing, but not the moment the write position passes the end of the window. A regression there, such as an index overrun or the write head sticking at the last slot, would go unnoticed. I'm adding a test rather than changing behaviour, because the intent is to document that the window wraps back to index 0.

The test holds the value at 0.4 for WINDOW_SIZE − 1 sample periods, then switches to 0.9 for one more period, and drives frames through Player.RunFrames. After that, slot 0 should hold 0.9, and slots 1 and WINDOW_SIZE − 1 should still hold 0.4. That shows the newest sample overwrote the oldest one and left the rest untouched. It relies on the sampling count lining up exactly with those frame counts. If the first sample fires on a different frame offset, the assertions will reveal it, and that is worth checking while writing the test.